The obstacle-level scripts build their cell tag names, such as "Col4Row7Extra", "Col4Row7" and "Col4Row7Bg", through nested calls into the Boo runtime's addition helper. That is hard to read and review. It also ties plain string building to the Boo runtime library, which we want these scripts to rely on less. The Level146 obstacles script should build these tags the way ordinary C# does. The tags produced, the order cells are visited in, and the behaviour of the texture swap and flag copy must all stay exactly as they are.

In this script, two places look up the 9×9 board by tag. The first is the pass that calls SwapTextures on every "Extra" overlay. The second copies flags from each overlay onto its playing piece and fetches the "Bg" tile. Every tag comes from three or four nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition, written out with the full namespace each time. Each call starts with "Col", adds the column counter num3, then "Row", then the row counter num, and for the overlay and background adds "Extra" or "Bg" last. The result is correct but almost unreadable. Checking that the column comes before the row means counting parentheses. The comment above the first lookup also describes the mechanism as "Boo's op_Addition".

The helper is doing nothing beyond string concatenation here. The left operand is always a string, and each later operand is a string literal or an int counter. Ordinary C# + with a string on the left gives the same result. Because "Col" is the leftmost operand, the expression is evaluated left to right as string concatenation. num3 and num are never added to each other as integers, so "Col" + num3 + "Row" + num + "Extra" keeps the exact layout. The counters are small positive ints, so converting them to text adds no signs or separators. I'll rewrite all four lookups this way: one in the swap loop and three in the copy loop. I'll also reword the comment so it refers to the + operator instead of the Boo helper. The rest of that comment about column-first order still holds.

I could instead pull the tag building into a small helper, or cache the tags in an array, since the same "Col…Row…" prefix is built three times per cell. That would also touch the sibling LevelNNNObstacles scripts, which are getting the same inline rewrite. A helper would change their structure more than this cleanup needs to. Inline concatenation keeps each line easy to compare against the tag examples in the comments and against the other level scripts. The loop control, the counter bounds and the GetComponent calls stay as they are.

The other level scripts drop their using Boo.Lang.Runtime directive once the helper is no longer called. This file writes the namespace out in full, so I need to check whether it also has that directive or any other use of RuntimeServices before I touch the imports. Boo.Lang and UnityScript.Lang may still be needed for other code, so those stay unless a check shows otherwise. Nothing about null handling changes. A missing tag or object throws at the same spot as before.

A test should pin down the tag strings. For num3 = 4 and num = 7 the overlay tag must be "Col4Row7Extra". For column 6, row 2 the piece tag must be "Col6Row2", and the "Bg" form must follow the same pattern. Running both passes over a scene with all 81 cells should call SwapTextures and copy the flags onto the same objects as before.